The photo resizer fails on some ordinary inputs. An 8-bit GIF or palette PNG is rejected with the error code, both on a plain JPEG conversion and when a new resolution is set, and the file is left untouched. Giving only one resolution switch, such as /Y 150 without /X, also fails instead of changing just that axis. These jobs should succeed and rewrite the photo as a JPEG at the same pixel size. Bitmaps should also be released once each job finishes, because the tool runs over whole folders of photos.

Each job follows the same pattern. It opens the photo with Image.FromFile and creates a fresh Bitmap of the same size using the source's PixelFormat. It draws the source into that bitmap through Graphics.FromImage, disposes the source so GDI+ releases its lock on the file, and saves the copy over the original path with the JPEG encoder at quality 80. Every failure lands in the catch block and comes back as ERROR_CODE.

The indexed failure comes from copying the pixel format. When the source is an 8-bit GIF or a palette PNG, tempBitmap is created indexed as well, and Graphics.FromImage will not draw on an indexed bitmap. It throws, the catch swallows the exception, and the caller gets only the error code. I want to test PixelFormat against the Indexed flag and use Format32bppArgb whenever it is set, keeping the source format in every other case so non-indexed photos are copied as they are now. I choose 32bpp ARGB over 24bpp because GIFs can have transparent entries and drawing into ARGB never fails. The JPEG encoder handles dropping the alpha on save. A simpler option would be to always create a 32bpp target, but that would change the intermediate for every photo, and the problem only exists for indexed ones. The same logic is needed in SaveToJPEG and in the method that sets resolution, since both create tempBitmap the same way.

For resolution, the method calls tempBitmap.SetResolution(xDpi, yDpi) directly. When only one switch is supplied, the other axis probably reaches this method as 0, and SetResolution rejects that, which is why /Y 150 alone fails. The argument parsing still needs a look to confirm this. I plan to treat any value that is not greater than zero as "keep the photo's own resolution" and fall back to HorizontalResolution or VerticalResolution on the source, which is still open when SetResolution runs. Negative values fall back the same way.

Disposal is uneven. The save paths never dispose tempBitmap after Save, and in the resize method originalImg is disposed but toSaveImage is not. The file lock is already handled, so this is about memory over a long batch rather than correctness. I will add Dispose calls after each Save and dispose toSaveImage next to originalImg. I also need to confirm that nothing in the resize method uses toSaveImage after that point.

The tests currently create only a PNG. I will change the helper so it takes an ImageFormat and writes to a path without an extension, because the job writes a JPEG there regardless. The theory gets a flag that selects a GIF. A GIF saved through GDI+ comes back indexed, so that path is exercised.

The cases should cover a plain conversion of a GIF, /X 300 /Y 150 on a GIF, and /Y 150 alone on a PNG. Each one should return SUCCES_CODE and leave a 40 by 30 JPEG in place. The existing cases with no switches, with /w 100 /H 50, and with /X 300 /Y 150 on a PNG stay as they are. The failure test that checks the bytes are unchanged after /W abc only needs to call the renamed helper with Png.